Loading a data folder's database still fills a survey property called GARRALIA270Surveys, an unclear name that does not match the SDT170/SDT270 naming the survey-list code now uses. The property should be called SDT270Surveys everywhere, so that the 270 survey lists are easy to find and read.

In the node loading code, after the operator list is attached, the database object's survey collection is filled from SurveyListBusinessLogic.RetrieveEntireSurvey with the schema code and DatabaseID. The property it fills is named GARRALIA270Surveys. It is unclear where that name comes from, and it does not match the survey-list layer, which now talks about SDT170 and SDT270 list types. The fix is a plain rename to SDT270Surveys on the database class. The load call and its arguments stay the same.

Every reader must move to the new name in the same change, or the build fails. The backup/restore code that strips rejected categories out of the survey list is one of them, and other users probably exist and need a search. This file also has a using for UltraWave_Suite.Sound that seems unused, so I will drop it and let the compiler confirm. A test should check that loading a database still fills SDT270Surveys with the same lists as before.